Sales and purchase returns are missing from the invoice lists. Once a sales return (SRT) or purchase return (PRT) is saved, the sales or purchase list never shows it, so a user cannot find it again to check it, correct a quantity or delete it. The sales list should show its returns next to the sales, and the purchase list next to the purchases, with each row's type visible. Editing a return from the list should reopen it in its own return form with its saved lines and allow changes to be saved. Deleting it should remove the return and undo its stock effect. The opening-stock list stays as it is.

Today the shared list control loads its grid with a single getInvoices call for its own InvType, so the OPN, PUR and SAL lists each show only that one type. The purchase and sales lists can open a return form to enter a return, but the saved return belongs to another type and never shows up in any list. Edit always calls OpenInvoice, which is the regular StockInvoiceForm. Delete checks IsStkCaseAproved and calls Delete_Invoice with the list's own InvType, so it could not delete a return even if one were listed.

My plan is to merge a second getInvoices result into dt_Invoices for the matching return type. SAL maps to SRT and every other non-OPN list maps to PRT, and OPN lists nothing extra. I considered a separate returns screen, but the user wants one place per side, and the controls for date range, refresh, edit and delete already exist here. Merging DataTables keeps both the grid and the DataSource simple. The grid needs a visible InvType column, placed first, so a user can tell the rows apart. That shifts the other columns' VisibleIndex up by one.

Edit and delete then have to branch on the row's own InvType. If the row's type equals the list's InvType, it opens in StockInvoiceForm as before. Otherwise it opens in StockReturnInvoice with ReturnType, "Edit" and the number, and the list refreshes afterwards just as OpenInvoice does. Delete must use the row's type both for the approval check and for Delete_Invoice, so a return is approved and deleted under SRT or PRT and not under SAL or PUR. One thing to check in StockReturnInvoice: its "Edit" path calls FillEditMode but never sets the controls' enabled state for editing. A reopened return may come up with its grid or save button locked, so that branch should also call enabledControl("OnEdit").

There are edge cases. Invoice numbers can probably repeat across types, so a test has to find a row by both InvType and InvNbr, not by number alone. Tests that assumed every row in the purchase list is PUR, or every row in a menu-opened list is its own type, will now fail. They should accept the return type as well, while OPN stays limited to OPN only. The same-day date range in the tests means returns saved earlier in the run also appear, which is fine as long as the assertions only look at type membership.

The new test goes through the whole path. It creates a dedicated item, SIT-RLST, and saves an SRT of 2 through StockReturnInvoice. It finds that row in the SAL list and clicks Edit. The edit dialog is modal, so the test drives it from an Application.Idle handler. That handler reads the shown quantity, which should be 2, changes it to 5, saves and closes. The stock for the item should then be 5. Next the test focuses the row again, answers the reason prompt, and deletes. The row should disappear from the grid, getInvoices for that SRT number should return nothing, and stock should go back to 0.

This pins down that the return is listed, that it reopens with its data, that an edit really saves through the return form, and that delete uses the return's type and reverses the stock change. Only the sales side is exercised end to end. On the purchase side, the existing tests only check that PRT rows are allowed in the list. The SRT approval rule in DeleteCaseAproved probably already covers returns, but I should confirm that before relying on it.